When a find is narrowed with a sub-find in the customer list, the first customer of the current results is always dropped, even when it matches. For example, finding "o" by name lists Jones and Brown. A sub-find for "jones" then shows nothing, though Jones should appear. Only the cash account (record 1) is meant to be kept out of find results. A sub-find should search every customer in the list it narrows, so that refining a search never loses a valid match.

In finddatasub, every find mode loops from I = 2 to Endixa. The comment says this is so record 1, the cash account, never shows up in find results. That holds for a fresh find (subfind = 0), where findaray0 is the full customer array and entry 1 really is record 1. For a sub-find, though, findaray0 is copied from custtemparay0, the current find results. The previous find already left out record 1, so entry 1 there is an ordinary matching customer, and starting at 2 silently skips it. In the Jones/Brown case, Jones sits in entry 1 of the temp list, so sub-finding "jones" returns nothing.

Changing the start index to 1 for every sub-find would be wrong. The current list can still hold record 1 in entry 1, probably when it is the unfiltered list, which starts at 1. So I'll put the start index in a variable, firstfind, defaulting to 2. In the sub-find branch I'll set it to 1 only when Val(findaray0(1).custnum0) is not 1. That keeps the rule tied to what the entry actually holds rather than to which mode produced the list. All three find loops (the initials find, the text find, and the other initials-based one) use firstfind instead of the literal 2. I'll move the comment up to the new variable so the reasoning stays in one place.

An edge case is a sub-find on an empty temp list. If custtempendi is 0, the loop from 1 to 0 doesn't run, but reading findaray0(1) might still go out of bounds, so that needs a check. A test should set up Cash Sales as record 1 plus Jones and Brown. It should do a name find on "o" and expect Jones and Brown, then sub-find "jones" and expect just Jones.